When a second game is started or loaded in the same run, timed calls from the first game, such as its day-end call, survive and fire in the new game. One day end can then trigger an extra autosave. Loading a saved game over a running one also leaves the old game's GUI behind. Each new game should start clean, with exactly one autosave per day end.

Right now EndGame stops the server, disposes gameState and resets GameUpdateStreamer, but it never clears the timed calls registered with GameState.LocalUpdater.Updater. A game ended this way leaves its day-end call registered. The next game's first day end then runs the stale callback too, and we get two autosaves where there should be one. I will have EndGame call Updater.ClearLocal() before GameUpdateStreamer.Reset(). The server's shutdown path needs the same clearing, so a stopped LocalServer leaves no timed calls behind either. LoadGame currently calls only EndGame, so the old game's GUI stays up. Calling LeaveGame instead tears down both, which is probably what LeaveGame exists for, though I should check that it still ends up calling EndGame.

For tests, the second-game scenario should assert that the auto_save count equals the number of games played so far. That means one autosave per game's first day end. The save-and-load test should take its save on day 1 and only afterwards push through a day end. That way a load that follows a day end is exercised, and a stale call would show up there.